The headless player can only reach a level by tapping through the menus, so the board and score are whatever the session happens to produce. There is no way to open one level of one mode folder at once and have the built-in bot play it. That makes it hard to watch a single level, such as SwapMode level 1, under the bot from a script.

Wanted: an environment variable, GAME_TEST_LEVEL, that takes a folder and a level number, plus an optional "ai". With it set, the game goes straight into that level, and with "ai" the bot plays it.

ApplySettings already reads its settings from environment variables. GAME_DATA, GAME_LANGUAGE, the internet state, GAME_VERSION_URL, GAME_SPARKS_REPLIES and GAME_SEED each either set a static field or seed UnityEngine.Random. The game itself probably has a test-level path that reads PlayerPrefs keys. I assume these are TestFolder, TestLevel and TestLevelAI, and I still need to confirm those names in the scene or level-loading code. I do not want to add a new code path through the menus. Instead I write those prefs from the environment before anything reads them. That keeps the player's change small and leaves the game's own test hook to do the work.

I take the value as space-separated text like "SwapMode 1 ai". Part one is the folder and part two is the level, read with int.Parse. Part three turns the AI on only when it is exactly "ai", and a missing third part means 0. An empty or unset variable leaves the prefs alone. A bad value with no number, or one that is not a number, will throw, which I accept for a test-only setting. I write the prefs before the seed is applied. I also update the summary comment at the top of ApplySettings. A test should set GAME_TEST_LEVEL and check that the first screen is that level's board, with the bot's moves lowering the move count when "ai" is given.